When the settings view opens, it shows the device settings that go with the displayed system settings. This happens even when the settings read from the unit at start-up are for the same CT rating. Users must press Get Current Settings to see what the unit actually holds. The unit's own settings should appear on load whenever their CT rating matches. They should still wait only when the CT differs.

On load, if the control is visible and both `InSettings` and `DispSettings` have a non-zero CT rating, the code enables the groups and calls `DisplaySysSettings`. It then always passes `DispSettings.DevSettings` to `DisplaySettings`. The comment gives the reason: the ranges come from the displayed system settings' CT rating, so the unit's settings are held back. That rule is only needed when the two CT ratings differ. When they match, the unit's `DevSettings` fit the same ranges and can be shown straight away. So I pick `InSettings.DevSettings` when the ratings are equal and fall back to `DispSettings.DevSettings` otherwise. I also reword the comment to say that only settings for another CT wait.

I choose which device settings to pass rather than copying `InSettings` into `DispSettings`. Copying would change state that other code probably relies on. One thing needs a look: the guard uses `?.`, so a null `InSettings` gives `null != 0` and passes. Dereferencing it would then throw, so I should check whether it can be null here. Tests should cover two cases. With matching CTs, the unit's values should appear on load. With a different CT, the displayed defaults should appear. Each fixture that builds a new `FormMain` needs to reset its statics, so I am moving that reset into the shared `Ui` helper.